The hotkey registration class declares arrow-key slots (up, down, left and right) for every modifier group. They sit next to the F1–F12 slots but are never used as real hotkeys. They clutter the class and its serialized settings, and they suggest arrow bindings exist when they do not. Drop the arrow-key slots from every group so that only the supported keys remain.

登録ホットキークラス is a partial class. Each modifier group holds String fields for F1 through F12, and each group also has four arrow fields marked OptionalField with VersionAdded 4. In this file those are グコ矢上/下/左/右 and キシ上/下/左/右. The other part of the class has キー, グロ矢, キコ and グシ矢 in the same form. The naming is uneven: some groups use 矢 and some do not. I want all of these gone together, in both files, so that no group keeps a stray arrow slot. I am deleting the declarations outright rather than just leaving them unused. OptionalField only covers older data that lacks a field, and here the point is that the fields should not exist.

Before deleting, I need to search the project for any reads or writes of these names, including the 矢 and non-矢 spellings, and remove or adjust them, or the build breaks. 深コピ copies by serializing, so the fields also go into every copy. I still need to check how BinaryFormatter treats existing saved .scu data that contains these members. A test should save and reload the settings file and deep-copy the class, and should confirm that the F-key bindings survive unchanged.